The condition-setting control cannot choose an accounting category (会計区分) and its business or department, and it cannot choose a small subject (小科目). Screens that filter by accounting category need this. When the Mgr code-set flag is turned on, the control should show the category and business/department first, then the account, sub-account and small-subject choices. These controls must work like the existing ones and size with them.

Today the CodeSetFlag setter stores the value as given and calls UpdateLayout. UpdateLayout clears FlowLayoutPanel and adds each code set in a fixed order of if-blocks, one block per flag. It then calls FlowLayoutPanel.Update and sizes the control from a ControlSizeUnit built on Line. The ClientProcess setter passes the process on to each code set that the designer creates. The accounting-category and small-subject code sets live in a separate partial. They are created lazily in code, not by the designer, so nothing places them in the panel and nothing gives them a later ClientProcess.

Mgr mode also needs the business, account and sub-account pickers. I would rather not copy those blocks. Instead I will widen the Mgr flag in the setter into the flags it implies, so the existing blocks place those pickers. One effect is that the getter then returns the widened value. That still needs a look wherever callers compare the flag. The Mgr set is added right after the clear, and the Sho set just before Update, so both come before the size calculation. Both lazy sets also need to receive ClientProcess when it changes after they are created.

A test should check the panel order with Mgr on: the Mgr set first and the Sho set last. It should check that neither set appears when Mgr is off, and that a later ClientProcess reaches both sets.